Choosing the export destination in the export data dialog should go through a folder-picker service that can be injected. That way tests can supply a folder and drive the real "Save As" path instead of writing to the view model's path property directly. Building the dialog should also be left to the container, not hand-wired in tests.

Today the export tests build ExportDataDialogViewModel by hand, passing H.DataEngine, a null, H.Events, a resolved DialogService and H.SignatureEngine. They then set SavedPath directly, which skips whatever SaveAsCommand does to pick and store the destination. That ties every test to the constructor signature, and the folder-selection logic goes untested. I want the view model to ask an abstract folder browser for the folder. The test helper can then expose a fake whose SelectedFolder is preset, and SaveAsCommand.Execute() runs the real flow.

Resolving the view model from the container means new dependencies, including the folder browser, get wired automatically. The container registration probably needs the fake browser, and H needs a FolderBrowser property. The production registration also needs a real implementation. The tests should still pin down that after SaveAsCommand the export lands under Folder/export. A cancelled selection, meaning a null folder, probably should leave the path unchanged, and that is worth checking.